In CCEnemySpine, the helper that decides whether layer 0 of the Animator has just entered a state matching a Spine animation is called `_A`. Its parameter is `n`, and a local inside it is called `inTransition`, although that local holds whether the Animator is currently in the named state. The header comment and the Update logic both refer to `_A`, so anyone reading the animation sync has to work out what it means. Please give these clear, accurate names, keep the comments consistent with them, and leave behaviour exactly the same.

The helper takes a state name. It first checks that the skeleton data has an animation by that name via `FindAnimation`, then checks that `currentAnimation` differs from it. If both hold, it asks `animator.GetCurrentAnimatorStateInfo(0).IsName`. When that is true it records the name in `currentAnimation` and returns true. So it returns true once per change into a matching state, and `Update` relies on that to switch the Spine animation and set `loop`. For Attack it also calls `StartAttacking` on `CCEnemy` exactly once. The logic is sound. The names are what mislead: `_A` says nothing, `n` is terse, and `inTransition` is wrong, because `IsName` on the current state info reports whether the Animator is in that state, not whether it is transitioning.

I'll rename the method to `EnteredState`. That matches how callers read it ("if entered state Walk") and the once-per-change contract the comments describe. The parameter becomes `stateName`, and the local becomes `inState` to reflect what `IsName` actually reports. I considered something like `IsInState`, but that would suggest it is true every frame the state is active, which is exactly what `currentAnimation` prevents. The chosen name should carry the edge-triggered meaning.

Besides the method body, there are four call sites in `Update`: Walk, Attack, Run and Idle. There are also three comments that name `_A`: the file header, the doc comment on `currentAnimation`, and the note inside the Attack branch. All of them need updating so nothing refers to the old name. The method is public, so before renaming I need to search the project for other callers, or for anything that invokes it by string such as `SendMessage` or an inspector event. I'm assuming there are none, but it needs checking. I'll leave the stray semicolon after the if block and the rest of the control flow alone to keep this a pure rename.

A test, if added, should pin the behaviour down. Entering a matching state returns true once, and a second call while still in that state returns false. A state with no Spine animation returns false and leaves `currentAnimation` unchanged. Entering Attack calls `StartAttacking` once.